The bridge classes pass `this` and other references to `GC.KeepAlive`, `GC.SuppressFinalize` and `msclr.lock` with an explicit `(object)` cast. These parameters already take `object`, so the casts are noise and make the lifetime code harder to read. They should go, across every binder and adapter file, with behaviour left unchanged.

In this binder, the disconnect path calls `Module1.DisconnectFocusMapLink`, nulls `m_nativeLink`, and then calls `GC.KeepAlive((object)this)`. `Dispose()` calls `Dispose(true)` and then `GC.SuppressFinalize((object)this)`. The error callback path calls `errorFn(a_0)` and then `GC.KeepAlive((object)this)`. Both GC methods take `object`, so any reference type converts implicitly. The cast adds nothing to overload resolution or semantics. KeepAlive still marks the same point, after the native call or `errorFn` has returned.

I am only dropping the casts, not rewriting the lifetime logic. Each KeepAlive stays where it is, because its position is what keeps the binder reachable. The same cleanup applies to the sibling binder, the `Acq` block, `Module1`'s boxed `v0`, and the `msclr.@lock` constructions on `m_signalSync`. For `msclr.@lock` I still need to confirm the constructor's parameter type, so that no different overload gets picked. I expect no behaviour change, so existing dispose and error-callback tests should pass unchanged.